The product code in Core.Produtos no longer compiles. Its check that sorts a product's grades into colour grades and size grades still uses the grade-type enum's old name. The file also imports many namespaces it does not use. Some of these may no longer exist in the project. The file should build cleanly and keep splitting grades exactly as before: colour grades on one side, everything else treated as size.

The loop over a product's grades compares grade.Tipo with GradeTipo.Cor. Grades that match go into gradesCores, and all others go into gradesTamanhos. The grade-type enum is probably now called TipoGrade, so this comparison has to use TipoGrade.Cor. The logic stays the same: only the exact Cor value counts as colour, and any other value, including ones added later, still goes to sizes. I am not adding a separate check for each size type. The existing comment says that anything not a colour grade is treated as size, and I want to keep that fallback.

The file also imports ContasAPagar, ContasAReceber, Imagens (with its Infra and Dominio parts), the SQL and DomainEvents infrastructure, Notificacoes, AutorizacaoAwareContext, Politicas and Logs. None of these are needed here. I still need to confirm that nothing else in the file uses a type from them, and that some of them are not simply gone from the project. If both hold, I remove them rather than keep stubs alive. A test should give a product one grade whose Tipo is TipoGrade.Cor and one grade of another type. It should then check that the first ends up in the colour list and the second in the size list.